The schedule class and the XML serialization helpers have accumulated clutter: single-use temporary variables, redundant explicit casts, a stream cast that changes nothing, braces around one-line branches, and a writer that is created in the deserializer but never used. This makes the parsing and day-matching code harder to read and review. I want these spots tidied so the logic reads directly, with no change in behavior. The same XML must load to the same values, day checks must give the same answers, and serialized output must be unchanged.

The day check turns a DayOfWeek into a bit mask. Sunday maps to 1, and every other day maps to 2 raised to the day's integer value. The result is tested against StartDays. The call to Math.Pow casts both arguments to double explicitly, but int converts to double implicitly, so the casts add nothing. The display property compares StartDays with (DaysOfWeek)0 to return "never occurs". In C# a literal 0 converts implicitly to any enum, so comparing with plain 0 means the same thing. In the XML reading code, each enum attribute except StartDays is read into a named int and then cast on the next line. For ACLockConsole and DCLockConsole that pattern sits inside braces only because it takes two statements.

I am keeping this as a pure readability pass. That means folding each Convert.ToInt32 straight into its enum cast, dropping the braces where the else branch becomes one statement, and removing the redundant double casts. I am deliberately not touching the behavior nearby. The null check that defaults a missing lock attribute to LockTheConsole stays. Enum.Parse for the name-based StartDays field stays, as do the Convert.ToUInt32 power values. The comment about the integer-stored enums still describes the code, because they are still cast back from integers.

The serializer helpers need the same treatment. UTF8ByteArrayToString and StringToUTF8ByteArray each store their result in a local only to return it. SerializeObject starts a string at null, then reassigns memoryStream from xmlTextWriter.BaseStream. That is the same MemoryStream it passed to the writer, so the cast and reassignment, and the comment about it, can go. The method then returns the decoded ToArray() directly. DeserializeObject builds an XmlTextWriter over the input stream but never writes to it, and the serializer reads from the stream itself. I will drop that writer and rename the stream to plain memoryStream. Other callers of these helpers probably rely only on their signatures, which are not changing, but I should still check for reflection or naming dependencies.

Tests should pin down that nothing moves. The day check needs to return the same result for all seven days against a few StartDays masks, including Sunday. An empty StartDays must still display "never occurs". Reading XML with and without the ACLockConsole and DCLockConsole attributes must give the same enum values as before, including the LockTheConsole default. A SerializeObject/DeserializeObject round trip on a schedule must give back equal field values.